Last Heard only lists stations whose packets carry a position or that are otherwise shown elsewhere. Weather reports get stored for the map menu but never appear in Last Heard. Killed objects, unknown formats, bulletins, and other stations' messages silently disappear, and so do undecodable NMEA sentences and "T"-prefixed packets that are neither valid telemetry nor telemetry-looking. Operators want a Weather section that shows each station's latest readings, and an Other packets section that shows the latest raw packet per station. This should work for both RF and APRS-IS sources. That way everything heard on the channel is visible, not only positions.

Today processAPRSSentence drops a lot of traffic. A killed object deletes the station and logs, but nothing is shown. The positionless weather case ("_") parses the comment and stores a StationWeather in _latestWeather unless IsLocalWeatherEcho says it is my own station echoing back. The same store happens inside the position path when a weather extension is present. The Case Else branch only logs "not decoded". In the "T" branch, when a packet is neither parsed telemetry nor starts with "T#", it falls through with nothing. The NMEA helper returns early on unknown sentence kinds. The message handler stores telemetry definitions and returns, and otherwise treats the text as a message. Bulletins and messages between other stations therefore leave no trace in Last Heard.

I want one helper that puts an entry for a station into a named section of Last Heard. It should follow the same REP/TCP split as updatePosition: "TCP:" when the source is APRSIS, otherwise "REP:". Each entry is keyed by section and callsign and replaced by every newer packet. Its child lines default to "Path:" and "Text:" with the raw info, or to caller-supplied lines. Weather will use BuildWeatherMenuLines, so the readings look the same as in the map menu. Entries go into _treeNodeCache under that key, and placement goes through _lastHeardFilter.PlaceNewNode plus ReevaluateStation. That way filters apply just as they do for positions. I will remove the old node, insert the new one, and re-expand it if the user had it open. All of this goes inside BeginUpdate/EndUpdate so the tree doesn't flicker. The Tag should carry a LastHeardEntryInfo like other entries, probably so context menus and filters keep working.

The two duplicated weather stores collapse into a single ShowWeather. It keeps the IsLocalWeatherEcho guard, updates _latestWeather and adds the WTR entry. I could have added the Last Heard call beside each existing store instead. Folding them together keeps the echo rule in one place, so my own station cannot slip into the list through one path but not the other. For the position case I pass the comment as the text, and for "_" the raw info.

MSC entries go in at each place where a packet is currently dropped: the killed object, the fall-through "T" branch, Case Else, and the undecodable NMEA sentence. For messages I add the entry only when the addressee is not me, as judged by IsMyCallsign. Messages to me already have their own handling and would just clutter the list. I place this before TryStoreDefinition, so telemetry definition messages from other stations are listed too. That seems fine, since they are traffic like any other.

Edge cases: a killed object still gets its station deleted first. The MSC entry is keyed by the reporting callsign, not the object name, so it does not fight with the station node. A station that sends both positions and weather will appear in both its position section and WTR. That is intended. Replacing rather than appending keeps the tree bounded at one entry per station per section.

A test should send a position-with-weather packet over APRS-IS, a positionless weather packet over RF, and a bulletin over APRS-IS. It should then check the results. The TCP:WTR entry should contain humidity and pressure readings ("55 %", "1015.0 mBar"). The REP:WTR entry should show "60 %". The bulletin's MSC lines should be exactly "Path: TCPIP*" and the raw text, and that node's parent should be the "TCP:MSC" section. That last check pins down that _lastHeardFilter creates or finds that section by name. I still need to confirm the filter knows the WTR and MSC section keys.